In EnemyAI, the two statements that adjust the enemy unit estimate by planned transfers each end in a doubled semicolon. It compiles, but it reads like a typo and clutters the guess logic. Tidy it with no change in behavior, as part of a wider cleanup of small redundancies.

EnemyAI estimates a building's enemy units. It starts from the stored count for the player. It then adds the incoming transfer delta scaled by GuessCorrectness, rounded and cast to int, and subtracts the outgoing delta scaled the same way. Both of those statements end in ";;". C# accepts the trailing empty statement, so the doubled semicolon is only noise, but it makes a reader stop and wonder whether something was cut out.

The fix is to drop the extra semicolon on each line and leave the arithmetic, rounding and the comment about partial counting exactly as they are. No other code in this file needs to change. The same cleanup pass also removes a redundant Hashtable.Clear() on a freshly built table in another class and inlines a temporary GameObject in a few places. No new test is called for; existing behavior, such as 3 units from an incoming 10 at 0.3, should hold unchanged.